The UI controls in MiriTro.UI.Objects are full of explicit casts that add nothing: casts of the form to the page type it already satisfies, casts on null inside conditionals, and casts to types that values already have. They make the code harder to read and bury the intent. I want these redundant casts gone across the controls, with no change in behaviour.

In this date/time control, three spots carry casts that the compiler probably no longer needs. The `ValueChanged` path passes `(IMiriTroPage)MiriTroForm` to `Helpers.InvokeUIAction`. The nullable date getter writes `(DateTime?)null` so the conditional gets a type. The enable-state update passes `(Action<object>)null` to `SetSinglePressed` so the method group and null agree. With target-typed conditionals, `IsNullDate ? null : ...` should convert to the `DateTime?` return type, and `IsEnabled ? OnSinglePressedDate : null` should convert to the `Action<object>` parameter. That relies on the project's C# language version allowing target-typed conditionals, which I still need to confirm. Dropping the form cast depends on `IMiriTroForm` converting implicitly to what `InvokeUIAction` accepts, or on an overload that takes it; I need to check that signature rather than assume it.

I'm only removing casts here, not restructuring the logic. The same cleanup covers the time picker's `SetSinglePressed` and the button control's `View` and `IMiriTroPage` casts. Behaviour must stay identical. A null date still returns null. Time mode still returns today plus the time of day. Disabled or null-date pickers still clear their tap handler. Tests should check those three outcomes, and the build should compile cleanly without the casts.